Our command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, and it breaks the m-prefix convention used for every other member, such as `mStrMan` or `mTextFunction`. Readers of the roof and rafter commands keep having to look up what `eg` is. Please give this reference a clear name that follows the member naming convention, and use it consistently in every command that touches the main window. Behaviour must stay exactly the same: picking, status-bar text, filters, beam placement and undo.

In `CmdHowRafterBase`, almost everything that touches the application goes through the inherited `eg` member. The constructor checks `eg != null` before picking the step-1 text for roof or wall-layer selection. Setup uses it to set the pick type to faces, clear and refresh the view boxes, and build the pick filter from `mProject.RoofSurfacesCol()` or `WallLayersCol(false)`. `ShowCurrendStatus` writes the status bar through it. The space-key handler uses it to switch the filter between roof surfaces and cutouts (80469). `PlaceBeams` and `CreateUndoObj` use it for the tree, the material definitions, the standard materials, tessellation and `AddUndo`.

Nothing here is broken at runtime. The problem is the name. `eg` is an opaque two-letter identifier for the MDI parent and doesn't match how the other members are named. Because it is declared once in the command base class and used across many subclasses, renaming it there forces every usage to change at the same time, or the build fails. I plan to rename it to `mMdiParent`, which says what it is and fits the prefix convention.

I also considered adding a well-named property that forwards to `eg` and migrating over time. I'm rejecting that, because it leaves two names for one thing and the old one never goes away. A straight rename is mechanical and the compiler checks it. It has to cover every form the field appears in: bare `eg`, `this.eg` and `base.eg` in readers, and plain assignments in constructors. `CmdHowInsertRafterDouble`, for example, assigns it directly from an `MDIParent` argument. In the roof ground-polygon command, and probably others, `base.eg` appears in constructor text setup and needs the same treatment. Other command files outside the rafter folder probably use it as well, so I'll let the compiler list every remaining reference rather than trust a text search.

I'll keep everything else exactly as it is so the change is a pure rename. The constructor's null check stays a null check, so a command built without a parent still skips step-text lookup. Both `project` and `mProject` keep being read off the parent where they are today, even though that looks inconsistent. Code that mixes `Model.mParameter` with `D3DModelCache.mParameter` also stays untouched. Tidying those up belongs in a separate change, where a behaviour difference would be easier to spot. The static `PlaceBeams` overload already takes the parent as a parameter, so only the argument expression changes.

One risk is a local variable or parameter named `mMdiParent` somewhere in a subclass that would now shadow the field. I'll need to check for that when the rename is applied, because it would compile and quietly change meaning. Comments that mention `eg` should be updated too so they don't mislead.

For verification, the main gate is a clean build with no `eg` identifier left on the command types. Beyond that, I'd like a test that constructs a rafter command with a null parent and confirms the constructor still doesn't throw. A test should also check that the space-key toggle in `OnContainerKeyUp` still flips between the roof-surface filter without 80469 and a filter holding only 80469. Finally, a placement through `PlaceBeams` should still register an undo object, since that path touches the most parent members.